The map scene hard-codes tuning values for player markers. The marker scale of 0.7 and the 0.5 smoothing rate for other players appear as literals, and the same scale is repeated in another map file. Each copy has to be kept in step by hand, which invites drift. These values should live in one shared, named place so every map marker stays consistent.

Right now the update loop eases the own marker toward realPosition with Time.deltaTime * 1. It first stores the result in a temporary and then assigns it. Other players' markers are lerped with a literal 0.5f. When the pin texture arrives, playerMarker.scale is set to 0.7f here, and the same 0.7F appears in the other map behaviour. The problem is duplicated magic numbers. Changing the marker size means finding every copy. I'll put the scale and the other-player smoothing rate on PlayerMapObject, which already owns Marker and RealPosition, so it is the natural home. I'll reference them from both files. The temporary variable gets folded into a direct assignment while I'm here. Behaviour must not change.

I'm leaving the own marker's rate of 1 inline. The comment explains it as double the other players' rate, and it isn't duplicated anywhere. The other file is getting the same literal-to-constant cleanup for sound names, args keys and Messages.UnsafeInstance. A test, if any, should only confirm that the constants equal 0.7 and 0.5, so the markers' rendering and movement stay the same.